Setting the show or hide delay to zero on this hover component breaks it. With a zero show delay the target probably never appears and the image alpha is computed by dividing by zero. With a zero hide delay it does not hide when hovering stops. Zero should mean "instantly".

In LateUpdate the timer only advances while _hovering and _timer < _showDelay. When _showDelay is 0 and the timer starts at 0, that check fails, so the timer never advances and the show branch never runs. The alpha code divides Mathf.Max(_timer, 0f) by _showDelay, and its comment admits that a zero delay divides by zero. When hovering ends, the setter sets _timer to _hideDelay. I expect the countdown elsewhere never fires Hide when that value is already 0, though I still need to confirm that.

I'd rather not clamp the delays to a small epsilon, since that adds a frame of lag. Instead I treat zero directly. In the setter I call _targetShowable.Hide() right away when _timer <= 0f, which also covers a negative hide delay. In LateUpdate I also let the timer advance when it is exactly 0, so it moves past 0 and reaches the show check in that same frame. For alpha I guard on _showDelay > 0f and otherwise use 1 when the timer is positive and 0 when it is not. Tests should check that a zero show delay shows the target on the first LateUpdate with alpha 1 and never NaN, that a zero hide delay hides on unhover at once, and that non-zero delays still fade in proportionally.